The battle data class is confusing to read because several local variables are named as if they were something else. Locals carry the `m_` prefix we reserve for fields (`m_levelStats`, `m_eventEndData`). Units the player gained are called `enemy`, and a material is called `tmp`. The event-end parsing and the HP-ratio calculation also contain casts that add nothing. Please tidy these names and drop the needless casts so the code says what it does. Behaviour must not change: rewards, star grading and the HP achievement text should come out exactly as before.

Right now the BattleData parsing code builds the `units_gained` and `sg_units_gained` lists by constructing a `Unit` from each dictionary entry. The loop variable for each one is called `enemy`, even though these are units the player receives. The `sg_materials_gained` loop calls its `MEvolutionMaterial` `tmp`. `GetLevelReward` (both overloads) and `InitStarGrading` each hold the result of `GetLevelStats` in a local named `m_levelStats`. The end-of-event handler keeps the deserialized response in a local `m_eventEndData`. In this codebase `m_` marks member fields, so a reader who sees `m_levelStats` or `m_eventEndData` will go looking for a field that may not exist, or will think the method changes shared state when it does not.

The cause is just naming drift, probably from copy-paste. The unit loops look like they came from enemy-parsing code. My fix is to rename each local so it describes its value: `unit`, `mat`, `levelStats`, `eventEndData`. I considered promoting these values to real fields so the prefix would be accurate. I am rejecting that. Each value is only used inside one method, and storing it on the object would add state that other methods could see stale. Local names without the prefix are the honest choice.

The end-of-event handler calls `JsonReader.Deserialize<MEventEndData>(result)` and then adds `as MEventEndData`. The generic call already returns that type, so the `as` does nothing. With `var` the inferred type stays `MEventEndData` once the cast is gone. Null handling is also unchanged. The old code did `.stars` directly after the `as`, so a null result would have thrown there before, and it still will. I am not adding a null guard in this cleanup, because that would be a behavioural change with its own discussion.

In the achievement-tracking block, `currentCharacterHP` is computed with `HPRatioOnEnd` wrapped in an extra `(float)` cast. The unchanged comment describes the intended result: 0.5 of 2000 gives 1000, reported as "1000/2000". I am dropping the outer cast on the ratio but keeping the `(float)` on `totalCharacterHP` and the final `(int)` truncation. This only preserves the arithmetic if `HPRatioOnEnd` is already a float. I believe it is, but I still need to confirm its declared type. If it turned out to be a double, the multiplication would be done in double precision, and truncation could differ at the edges.

The renames have to be applied to every use inside each method, or the build breaks. The riskiest spot is the long event-end method. `m_eventEndData` appears there in the star check, `primary_currency`, and both the `level_rewards` and `zone_rewards` branches, including their `GetUnits` and `GetEvoMaterials` loops and the `reward_list` loop and its log line. Every one must become `eventEndData`. In `InitStarGrading`, all four star fields passed to `star_grade.InitData` must switch to `levelStats` too. No other file needs changes, because every renamed name is a local.

To test this, I want to pin down that behaviour is identical. One test feeds the event-end handler a response with stars, level rewards, zone rewards and a reward list. It should check that `diamonds_gained`, the `sg_` totals, `coins_gained`, `social_points`, `hero_power` and the unit and material lists come out as before. Another checks that `GetLevelReward` still returns null when there are no level stats. A small case for the HP text should confirm that a ratio of 0.5 with a total of 2000 still yields "1000/2000".